The Batman mod's identifier is typed out as the literal "nib_batman" in several places in this controller: power-management checks, capability checks, status reporting and command routing. If the Batman adapter's id ever changes, these copies can silently drift apart, and commands or capability queries would stop reaching it. All of them should refer to one authoritative id, with behaviour unchanged.

Right now the controller special-cases Batman by comparing against the string "nib_batman" in four places. ManagesPlayerPower treats it as always managing player power. HasCapability hardcodes its answers to "set_suit" and "release_power_keep_ped". The status loop reports a fixed list of "set_suit", "remove_power", "get_menu" and "invoke_menu" for it instead of reading mods[s.ModId].Capabilities. And the enqueue path sends a request whose "mod_id" payload matches it to the batman queue rather than to the mods dictionary. Each comparison is a separate copy of the id. A typo or a later rename in one of them would route commands wrongly or report wrong capabilities, and nothing would catch it.

I'll compare against BatmanAdapter.ModId everywhere instead. The adapter is the natural owner of its own id, so that beats adding a private constant here that could also drift. Before relying on it, I still need to check that it exists and holds exactly "nib_batman", because other mods or saved state probably send that string. All the other behaviour stays as it is: the hardcoded capability lists, the filtering of "release_power_keep_ped" for other mods, and the repeated payload lookups. A test should pin down that a request carrying Batman's id lands in the batman queue, that HasCapability answers "set_suit" true for that id, and that the status output still lists the same four capabilities.